Receiving a sample in Receive Samples marks the sample collected, but its container keeps no receipt date or receiver. Its cups' tests and open results also stay as they were. Receiving should record the receipt on the container and mark those cups' open results collected. The save can then carry collection through to the tests and orders, including when several samples are received in one save.

The receive step for a container sets the sample's receiver from QSCommonEnv.mUID, sets s_status to "C" and flags the sample modified. It touches nothing below the sample. The container in containerList with the matching cont_idx never gets cont_dtreceived or cont_receivedby. The cups on that container, and their ctlist and crlist entries, keep the statuses they were loaded with. So there is probably nothing for the save to push down to ctests, results and orders.

I'll copy s_dtreceived and s_byreceived onto the container. For every cup whose cup_containerid matches, I'll mark the cup and its tests loaded, and turn each result with cr_rstatus "O" into "C" on both the cresult and its resultdata. Results that are not open stay untouched. I still need to check how the save treats loaded entries so the rollup really happens. A test should receive two samples, each with a cup holding an open result, then save and check that orders, samples and the received date and user come out collected.